The image compression routine `CompressImage` takes an `int` parameter named `flag` that is really the JPEG quality level (1–100). The name doesn't say that. Callers reading the signature or IntelliSense can't tell what the value means without opening the body, and the XML doc has to explain it. Rename the parameter so its name matches its role, and bring the doc comments in line. Behaviour must stay exactly the same: copy when the file is small enough, otherwise re-encode, and step down on repeated attempts.

Today `CompressImage(sFile, dFile, flag, size, sfsc)` copies the source to `dFile` when this is the first call (`sfsc`) and the file is at most `size * 1024L` bytes. Otherwise it loads the image and scales it by `flag / 100.0`, except on the first call, where the scale is 1. It re-encodes as JPEG with `Encoder.Quality` set to `flag`. If the output is still larger than `size` KB and `flag > 10`, it recurses with `flag - 10` and `sfsc = false`. So `flag` is the quality value throughout, and on later passes it also drives the size scale. The name `flag` suggests a boolean or mode switch, which misleads anyone calling it.

I'm renaming it to `quality`, which is what the existing doc comment already calls it. I'm keeping the type and position unchanged. This is a rename of every use inside the method: the scale computation, the encoder parameter, the `> 10` guard and the recursive argument. I'm also updating the `<summary>` and `<param>` tags so they refer to `quality`. I'm not restructuring the loop or separating scale from quality. That would change output sizes, and this task is only about clarity.

The one risk is callers that pass the argument by name (`flag: 80`); those would stop compiling. I still need to search the project for named-argument uses. Positional callers are unaffected. A test should pin down that the outputs match: small files are copied unchanged, and large files shrink until they fit or quality drops to 10 or below.